Several test classes each carry their own private copy of the same helpers: one builds a set of blank, inactive placeholder objects, and one swaps a placeholder for a component-bearing object. The copies are duplicated and already drifting apart. The tests should share one definition so the scene-array setup stays consistent everywhere.

Right now MeniTest and IgreUSceniTest each define a static Prazni that creates n inactive objects named "Prazan" plus the index under a parent. They also each define an identical Zameni<T> that builds a T through Napravi under the slot's parent, destroys the old object, stores the new one in the array and deactivates it. SobeTest has its own Prazni, but it names the objects after the parent's name plus the index. All of these classes derive from Pomoc, which already holds Napravi, so the natural home for both helpers is Pomoc as protected static members. That removes the copies instead of leaving one class to call into another test class.

Moving them means SobeTest's objects will now be named "Prazan" plus the index. I still need to check whether anything in SobeTest looks objects up by the old name. Inside Pomoc, I should write UnityEngine.Object explicitly so it doesn't clash with System.Object. I can also use a plain loop, which drops the need for LINQ here. The existing tests should still pass: the arrays must stay inactive, keep the same parent, and Zameni must replace exactly slot i.